The participant sync code looks up and stores the last request time per event, and each time it wraps the event id in a numeric conversion even though the id is already numeric. This suggests a type mismatch that does not exist, and it makes readers wonder whether ids arrive as text. Those conversions should go, so the id is used directly for the lookup and the new record. Sync behaviour must stay the same: only changes since the saved time are fetched, and the saved time is still updated.

In three places the code passes `Convert.ToInt32(eventId)` where the event id is needed. Two are `DBClient.GetRecordById<RequestedTimeUtility>` calls against `ConstantsHelper.RequestedTimeUtilityStoreName`: one while building the modifiedSince value before the request, and one after the response when deciding whether to update or insert. The third sets `eventid` on a fresh `RequestedTimeUtility.Instanstiate()` record before `InsertOrReplaceRecordWithChildren`. Since `eventid` is compared with `> 0`, it is numeric. If `eventId` can be assigned to it directly, as I plan, then `eventId` is probably already an `int`, and converting it to `int` does nothing except add noise.

The simplest fix is to pass `eventId` as it is in all three spots and leave the types alone. I am not changing the parameter type or adding a helper, because the value already has the right type. Leaving the conversion in one place and not the others would just keep the confusion alive. I will confirm that `eventId` really is an `int` in these methods. If it turns out to be a wider type, the direct assignment to `eventid` won't compile and I'll see it right away. I also want to check that `GetRecordById` takes the id in a form that still keys the lookup the same way, so existing saved rows are still found.

Nothing should change at runtime. Events with no saved time still request the full list, and rows with `eventid` of 0 or less are still replaced with a new record. A test should seed a saved request time for an event and check that modifiedSince comes from it. It should also check that after a successful sync the row for that same event id is updated, or inserted if it was missing.